The import code that scans a result string for "r", "h" and the signed-number markers crashes when a marker's digits run to the very end of the string. For example, a string ending in "r12" or "h5" throws an out-of-range exception instead of being parsed. This happens in all three places that scan `resultString` or `allResult`. The import should read a trailing numeric suffix like any other and stop cleanly at the end of the string, so that valid input whose last token is a number no longer aborts the import.

Each marker is handled by a small loop that starts at `j = 1` and keeps appending `Substring(i + j, 1)` to `fsc`. It continues while that single character parses with `Double.TryParse`. In the sign-aware variant it also continues while the character is "+" or "-". A bounds test `(i + j) < resultString.Length` exists in the condition, but it is the right operand of `&&`. By the time it is evaluated, `Substring(i + j, 1)` has already run on the left. When the digits reach the last character, the next iteration asks for a substring that starts at the string's length. `Substring` with length 1 there throws `ArgumentOutOfRangeException`, so the guard never gets a chance to act.

The sign-aware loop has a second hole. Its "+"/"-" branch sits on the other side of an `||` and has no bounds check at all. So even if the first clause were reordered, an out-of-range index would still reach the second `Substring` call through that branch. The outer checks like `i < resultString.Length - 1` only guarantee that the first character after the marker exists. They say nothing about later ones.

The fix is to evaluate the bounds test first and let `&&` short-circuit, so `Substring` is only called on a valid index. For the plain digit loops that means swapping the operands. For the sign-aware loop I restructure the condition so the bounds test guards the whole disjunction: the index must be in range, and then the character must be a digit, "+" or "-". I considered wrapping the loops in a try/catch, or padding the string with a sentinel character. The first would hide other faults. The second would change what gets appended, and the same pattern repeats across nine loops. Reordering the guard is the smallest change and leaves the semantics unchanged for in-range characters.

The same defect appears in three blocks: two operate on `resultString` at different nesting levels and one on `allResult`. Each has the "r" loop, the "h" loop and the sign-aware loop, and all nine need the same treatment. Since nothing else changes, whatever consumes `fsc` afterward receives the same accumulated text as before whenever the old code did not throw. I'll still check that the code after each loop copes with `fsc` containing only signs or being empty. Those cases were reachable before and remain so.

Edge cases to keep in mind. A marker immediately followed by end of string is already excluded by the outer `i < Length - 1` checks. Digits that end exactly at the last character are the case being fixed. Note that `Double.TryParse` on a single character accepts only digits here in practice, so the accumulated text is digits, plus signs in the third loop. That third loop accepts signs anywhere in the run, not just at the start. I leave that as is because it is not part of this crash.

For tests, I'd feed each of the three code paths a string whose final token is a marker followed by digits, such as ending in "r12", "h7" and the signed form ending in "+3". I'd assert that no exception is thrown and that the digits are captured in full. I'd also include a case where the number sits mid-string, to confirm the result is identical to what the old code produced there.